When editing an existing theme link on an oeuvre's indexation and choosing a theme that is already linked, the model ends up holding the same theme id twice. Re-picking an already-linked theme should be refused so that each theme is linked only once.

Today the edit handler opens the "ThemePicker" dialog. When it returns true, it assigns viewModel.CheckedItem.Value straight to lien.Id and calls m_ParentViewModel.ReevaluateAll(). Nothing compares the picked id against the theme ids already in m_ParentViewModel.m_Model.Theme. So choosing a theme that another link already uses leaves two equal ids in the model. The fix is to check m_Model.Theme.Contains on the picked value first. Only if it is absent do I assign lien.Id and re-evaluate. Otherwise the link keeps its old id and nothing is re-evaluated.

Re-picking the link's own current theme also hits Contains. That is refused, but it leaves the same value in place, so it does no harm. The missing HasValue test stays as it is; the comment notes it. A test should edit a link to an already-linked theme and assert that the id does not change. It should also edit a link to an unused theme and assert that the new id is applied.